The two lookups on the template handler that convert between a save-format extension and its display label have confusing names. Each works on a dictionary whose keys and values mean something specific, yet the method names hide that meaning. Callers keep misreading which direction each one goes. The aim is clearer names and unchanged behaviour.

The handler's TransformType maps extensions such as ".pjpg" (keys) to labels such as ".*jpg(progressive)" (values). GetKey takes an extension and returns the matching label, which is the opposite of what its name suggests. GetValue takes a label and returns the extension. Both return an empty string when nothing matches. In the form, the constructor calls GetKey with ExternalConfig.TypeSaveFormat to preselect comboFileType, and the selection handler calls GetValue to store the extension in TemplateConstructor[TypeField.Format]. I am renaming them GetLabel(extension) and GetExtension(label) so the names describe what goes in and what comes out, and renaming the parameters to match. The comments that mention the old names get updated too.

This is a pure rename and the loop bodies stay as they are. All callers have to be updated, and I should still search the project for any other uses. The ordering constraint stays in place: InitialTransformTypeFile must still run before GetLabel, or the combo gets no selection. A test should check that both directions round-trip for a known pair and that an unknown input still returns an empty string.